The FwBoxedHalfSpace constructors track whether construction finished with a local named `flag`. That name says nothing about what it guards, so a reader has to trace the try/finally to see that it controls releasing the partly built base object. Please make the intent readable at a glance, with no change in behaviour, in all three constructors.

Each of the three FwBoxedHalfSpace constructors (the copy constructor, the one taking an OdDAIObjectId pointer, and the one taking a base surface, agreement and box) follows the same pattern. A local bool starts false, the body runs inside a try, the bool is set true as the last step, and the finally calls base.Dispose(true) when it is still false. So the bool really means "construction completed", and `flag` hides that. I will rename it to `constructed` in all three places. That keeps the try/finally shape and the Dispose call exactly as they are, so behaviour cannot change. I prefer that over reworking the cleanup into a catch-and-rethrow, which would be a larger edit with its own ordering subtleties.

The copy constructor has a comment that still says "flag is still false only when a step above threw". It should be reworded to name `constructed`, or it will point at a variable that no longer exists. The assignment has to stay after GC.KeepAlive(this) in the copy constructor, and after the m_box assignment in the others, so a throw anywhere earlier still leads to disposal. Sibling Fw* geometry classes probably use the same `flag` idiom. They are worth a look for consistency, but that is optional. A rename like this needs no new test. Existing construction and dispose tests should pass unchanged, and a build confirms no stray reference to `flag` remains.